AchievementManager offers an unlock-and-query API that the game probably never calls, so it suggests an achievement feature that does not exist. It should only keep the unlocked achievement ids from a save, so existing saves carry them through load and save unchanged.

Today the manager holds a `List<string> unlocked` saved under the "UnlockedAchievements" key. `Unlock` logs through `DebugLog.Info` and adds an id if it is missing, and `IsUnlocked` checks the list. I believe nothing in the game drives these, though I still need to search the project for callers before I drop them; the build will flag any I miss. I prefer removing them to leaving them idle, because unused entry points invite people to assume achievements are tracked. The part that matters is that a player's existing ids are not lost. I'll update the class summary to say the manager just holds the unlocked ids.

The save path through `InitDefault` and the load and save members stays as it is, so the list still round-trips. The risky case is a save that already contains ids. A test should write `PlayerPrefsX.SetStringArray("UnlockedAchievements", ["FirstFeed"])` before `Program.Boot()`. It should then assert that the same array is still there after the boot's first soft save. That shows the ids are read and written back unchanged, not reset to an empty default.